The MDS3 question classes each set up their shared controls (the question panel, ID label, title label, title colour panel and title line) from a different source. D0600, D0650 and E0100 use underscore-prefixed fields, and other questions use things like QuestionPanel, panel1, PnlThis, pnlMain or single letters. Because of this, no one can be sure every question points at the base class's real controls, and changes to the base are easy to break. Every question should take these shared controls straight from its base class, the same way in every class.

Right now the D0600, D0650 and E0100 constructors fill pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine from _pnlObject, _lblQuestionID, _lblQuestionTitle, _pnlTitleColor and _ctlTitleLine. They do this before InitializeComponent runs. Where those underscore fields get their values is unclear to me. Sibling questions do the same job through base properties such as QuestionPanel and TitleLine, through designer names like panel1 and label81, or through names like r, n and o. One of their comments says the aliases must be set before InitializeComponent, because it calls SuspendLayout and Controls.Add on them. So a wrong or null source here shows up as a null reference or as controls placed on the wrong panel.

The fix I want is one pattern everywhere: each of the five fields is assigned from the base member of the same name (base.pnlThis and so on). I keep it in the same place, ahead of InitializeComponent, and I keep the existing "read-only access" comment. I could standardise on the property names a few classes already use, like QuestionPanel and QuestionTitle, but they cover only some of the classes. Matching names makes it obvious which base control each field stands for. One thing needs a look: whether these fields are simply inherited or are redeclared in the children. If they are inherited, the assignment does nothing at run time, and the base has to initialise them itself before this constructor body runs.

Other things that need a look: the underscore fields and the other old alias sources may now be unused, and the base type has to expose each of these names with compatible types. I want a test that constructs each of these questions with a page owner and checks three things. InitializeComponent does not throw, all five fields are non-null, and each one is the same instance the base class holds.